A PPP link that allows both PAP and CHAP must show up in the security status report as "CHAP, PAP", not as MS-CHAP. Nothing in the report tests checks this today, so a change to the flag values or their formatting could silently misreport a link's authentication.

PppLinkSettings exposes AuthProtocol, probably a flags enum, and AuthProtocolAsString turns it into the text the report prints. The risk is that Pap | Chap produces the same bit pattern as an MS-CHAP member, for example if MS-CHAP is numerically the union of the other two. In that case a lookup or an Enum.ToString-style formatting would name the combination MS-CHAP. I need to check the enum values and how AuthProtocolAsString builds its text. No production code needs to change for this. The job is to pin the expected output with a regression test.

I am putting the test beside the existing report tests. It builds the settings directly, sets AuthProtocol to Pap | Chap, and asserts the exact string "CHAP, PAP". That checks three things: both names appear, their order is fixed, and MS-CHAP does not appear. I am using fully qualified type names so the test adds no using directives that could clash with other Dto namespaces in the file.